Event IDs in the game code are spread across several unrelated holders: a standard set, a boxing-specific set, a quests `Events` class, two different enums spelled `EventID` and `EventId`, and constants hung off individual classes such as spawn points, the game scene and dialogue encounters. The same concept, such as "interacted with", ends up under different names and different holders depending on the file. That makes it easy for a sender and a listener to disagree. All event IDs should come from one shared place with consistent names, so the interaction prompt behaviour and its peers post and handle the same events.

The prompt behaviour listens on its own entity for sensor enter and exit, using `StandardEvents.SENSOR_ENTER_ID` and `SENSOR_EXIT_ID`. On enter it posts a persistent `BoxingEvents.INTERACTIONPROMPT_TRIGGERED_ID` with the entity, then `StandardEvents.TOUCH_ENTER_ID`. On exit, on forced removal and in `OnDestroy` it posts `TOUCH_EXIT_ID`. The forced path also fakes a sensor exit by posting `SENSOR_EXIT_ID` to itself, so the normal exit branch removes the prompt. When the user interacts, it posts `StandardEvents.INTERACTED_ID` to the owner, or to its own entity if there is no owner. So one file pulls from two ID holders, and the files around it pull from still others.

The root problem is that there is no single source of truth. The interaction event alone is spelled `StandardEvents.INTERACTED_ID`, `Events.InteractedWith_ID`, `EventID.InteractedWith`, `EventId.InteractedWith` and `DialogueEncounter.RequestDialogueTriggerEventID` in different places. If any of those hold different numbers, a sender in one file silently misses a listener in another. I want every caller to use one `DorvinoEvents` class and one name per concept: `SensorEnter`, `SensorExit`, `TouchSensorEnter`, `TouchSensorExit`, `InteractionPromptShown` and `InteractedWith`.

This file uses the IDs as `case` labels in a `switch` on a `uint`. So the new members must be compile-time constants assignable to `uint`, which probably means `const uint` fields rather than an enum. Some other files write `(uint)DorvinoEvents.X`; that cast is harmless on a `const uint`, so those sites still compile. I am not adding a translation shim that keeps the old holders alive and forwards to the new ones. That would leave two names for each event, which is the same confusion I am trying to remove. A direct rename at every call site is mechanical and lets the compiler find stragglers once the old holders are deleted.

Edge cases come from the merge itself. The fake exit in the forced-removal path only works if the ID it posts is exactly the ID the `switch` matches. Using `DorvinoEvents.SensorExit` in both places keeps them tied together. More subtly, where several old IDs collapse into one name, as with `InteractedWith`, any listener that relied on them being distinct now receives events it did not before. The dialogue trigger that used `RequestDialogueTriggerEventID` now posts `InteractedWith`, so dialogue encounters need to handle that ID. I also need to check that no two new constants share a numeric value, since a collision would route sensor or touch events into the wrong handler.

Beyond this file, every sender and listener of these events has to move to the new names at the same time. That includes the touch-sensor and prompt-shown consumers, the room-entry and gameplay-start pollers, the crafting menu request, item pickup and destroy, and save and travel events. Stale `using` directives for the old holders, such as the quests namespace, should be dropped where nothing else needs them. After that I can retire the old holders.

A test should check that all `DorvinoEvents` values are unique. It should also drive a sensor enter and exit on a prompt entity and assert that the touch enter and exit and the prompt-shown persistent events arrive. It should confirm that forced removal produces exactly one sensor-exit handling and clears the prompt. Finally, it should check that an interaction reaches the owner's `InteractedWith` handler.